The ZUGFeRD export code is cluttered with casts that add nothing. Where it works out the VAT category code for document-level discounts, for the first discount item and for surcharges, it passes the null variant as `null as Artikel.Artikelstamm.Variante`. This makes lines that are already very long harder to read. The same kind of redundant cast shows up elsewhere in the codebase, and a wider cleanup is under way. These calls should read plainly. The generated XML, including every CategoryCode and RateApplicablePercent value, must stay exactly the same as it is now.

The ZUGFeRD builder writes a `CategoryTradeTax` block in three places. One is for each tax key's Belegrabatt, one is for the first item's allowance, and one is for each tax key's Zuschlag. Each time it fills the `CategoryCode` by calling `SteuerCodeBestimmen` with a tax rate and a variant. No single variant applies at document level, so every call passes null, written as `null as Artikel.Artikelstamm.Variante`. The cast gives the argument a type, but it does not change the value. The method gets null either way.

I am dropping the cast and passing plain `null` at all three sites. This fits the wider effort to remove redundant casts. Other places are losing their `(EnumWrapper)` wrappers around enum comparisons, their `(DatabaseLibrary.IDataRecordEx)` casts on readers, and an `as RohstoffZuschlag` on a value that presumably already has that type. Keeping the typed null here would leave these lines out of step with the rest of that cleanup.

The one real risk is overload resolution. A typed null picks an overload whose second parameter is a `Variante`. A plain null would be ambiguous if `SteuerCodeBestimmen` also had an overload whose second parameter was an unrelated reference type or a nullable type. Before I finish, I still need to look at every declaration of `SteuerCodeBestimmen`. There should be exactly one candidate for a (tax rate, null) argument list. If another overload exists, the cast is doing real work and has to stay, or the call needs a named argument instead. I also want to be sure nothing in the method relies on the static type of that argument, but a plain null should bind to the same parameter.

The change should not alter behaviour, so a test should compare output. It should build a document with several tax keys, at least one document discount and at least one surcharge, generate the ZUGFeRD XML, and check that it matches the current output byte for byte. The check matters most for the `CategoryCode` values and the two-decimal `RateApplicablePercent` values with a dot separator. One case should use a zero tax rate, because the category code probably depends on the rate, and I want that branch covered.